The report tree and the report page in the web application offer report kinds that the data layer cannot run. Choosing incidents by status, by day of the week or by hour of the day, service users by status or by hour, groups by status, day of the week or hour, or the weekly and monthly opened-incident tickets yields an empty command and no data. Each of these should return the incidents registered between the chosen start and end dates, counted or listed as the report expects, so users get real figures instead of blank reports.

Today the switch that picks a SQL command from a ReportContainerEnum only knows the original report kinds, up to IncidentByNumberOfContacts. Anything else falls into the default branch, which sets the command to an empty string and still passes it on to the parameter cache and the executor. The enum is gaining values 20 to 41 for the kinds the report tree and the report page name. Without matching commands, every one of those reports runs an empty command. I am giving SQL to the ten kinds I can answer from the Incident table and its joins: INQU_Request_Status, DayOfWeekCalendarDate, HourPartCalendarDate, INQU_Employee_Status, UserForHourParts, INQU_Group_Status, GroupForDaysOfWeek, GroupForHourParts, OpenedIncidentsForWeeklyTicket and OpenedIncidentsForMonthlyTicket. The section, sector, management-area, administration and SLA kinds still need their own queries and a look at where that data lives. Until then they keep landing in the default branch.

I follow the pattern the file already uses: a private const string per query in the SQL region and one case per kind in the switch. The existing plumbing binds @StartDate and @EndDate through _startDate and the parameter cache, so I do not add a separate data method per report. The aggregate queries all return three columns: an ID, a name and an ItemCount. That lets whatever reads the existing count reports probably read these too. For the plain day-of-week and hour counts there is no natural ID, so I select a constant 0 in that position to keep the shape. The hour count returns DATEPART(hh) as a number in the name position. Whether the consumer accepts a number there needs a check. The per-user and per-group hour rows build a text label with DATENAME(hh) and ':00'.

Ordering matters for charts and tables. I group on DATEPART alongside DATENAME so the days sort by their week position rather than alphabetically, and hours sort numerically. Status rows order by IncidentStatusID, and the per-user and per-group rows order by name and then by status, day or hour. The two ticket queries return one row per incident, with IncidentID, Title and either the day of the week or the month number, ordered by CreatedOn. They leave any bucketing to the caller.

Edge cases: the new queries use CreatedOn>=@StartDate and CreatedOn<=@EndDate, inclusive at both ends. The existing contacts query uses strict bounds, so a record exactly on a boundary counts differently between the old and new reports. That is worth noting. DATENAME(dw) follows the server's language setting, and DATEPART(dw) follows its DATEFIRST setting. So the comment that 1 is Sunday probably holds only under the default English settings. The inner joins to Users, Groups and IncidentStatus drop incidents that have no matching service user, group or status. A per-group report may therefore total less than the overall count. An empty range simply returns no rows.

Beyond this file, the enum values themselves have to exist in the business entities, which the accompanying enum change provides. The report page's handling of each kind's columns probably needs checking, especially for the constant-0 ID and the numeric hour column.

A test should pin down that each of the ten kinds maps to a non-empty command and runs with only @StartDate and @EndDate bound. Against a small fixture, it should check that incidents exactly at the start and end are included. It should confirm that days come back in week order and hours in numeric order, and that per-group and per-user counts sum to the matching incidents that have a group or service user.